Our MonoBehaviour scripts prefix inherited Unity members with a redundant `base.` qualifier, as in `base.GetComponentInParent`, `base.StartCoroutine` and `base.gameObject`. This is noisy and doesn't match normal Unity C# style. These calls should read idiomatically, with no change in behaviour.

In `QuestObjective`, `Start` caches the parent `Quest` through `base.GetComponentInParent`. The completion path calls `base.StartCoroutine(this.ActiveFalse())`, and `ActiveFalse` deactivates the object with `base.gameObject.SetActive(false)` after a 5-second wait. None of these members is overridden or hidden in this class, so `base.` resolves to the same inherited `MonoBehaviour` members that an unqualified call would. The qualifier adds nothing.

I'll drop `base.` and leave everything else alone. That includes the `this.` qualifiers on fields like `this.quest` and `this.isComplete`. Removing those too would be a separate style decision and would widen the churn. Although `OilDeliveryObjective` derives from `QuestObjective`, I don't need to check subclasses for a member named `gameObject` or `StartCoroutine`. An unqualified name inside `QuestObjective` binds in `QuestObjective`'s own scope, so it cannot pick up a subclass member. The same cleanup goes into `Health`, `OilDeliveryObjective` and `RandomPosition` so the style stays consistent. No new test is needed, because behaviour is unchanged. Existing quest completion should still deactivate the objective after 5 seconds.